The instance-reading code stores everything it parses on the shared QueryContext under names that say nothing about the content. Contexts live under Rules2, facts under Variables2, units under Functions2, footnote links under Constants2, tuples under Records2, duplicate contexts under Nodes, and namespace attributes under Index2. The class carries a long comment just to decode these names. Anyone reading or extending the validators has to look that mapping up. I want the QueryContext members renamed to say what they hold, with every caller updated, and no change in validation behaviour.

Today the instance model's reading sequence pushes each parsed list into the QueryContext through these overloaded getter/setter pairs:

- Imports2 for linkbaseRefs
- Warnings2 for arcroleRefs
- Messages2 for roleRefs
- Functions2 for units
- Rules2 for contexts
- Constants2 for footnote links
- Variables2 and Records2 for facts and tuples
- Nodes for the "idA $ idB" duplicate-context entries

Namespace declarations are collected in the Index2 hash map. QueryContext also exposes a NamespaceAttributes property that only forwards to Index2, plus GetFacts and GetElementList that forward to Variables2. So some readable aliases already exist, but the real storage names are opaque, and the class needs a comment to translate them.

I will rename the members themselves rather than add more aliases. Adding aliases is what the existing NamespaceAttributes wrapper did, and it left two names for one thing. The new names are:

- LinkbaseRefs, ArcroleRefs, RoleRefs
- Units, Contexts, FootnoteLinks
- Facts, Tuples, DuplicateContexts
- SchemaRefs, replacing the Bindings2 property
- NamespaceAttributes, replacing Index2

Because Index2 becomes NamespaceAttributes, the old forwarding property has to go, or the class would have two members with the same name. The translation comment shrinks to cover only the file-name and facts aliases that remain. GetFacts, GetElementList, getSchemaList and GetLocatorList keep their own names but now forward to Facts and LinkbaseRefs.

Each pair is a getter and a setter overloaded on one name, so both halves have to be renamed together. Otherwise a call like context.Contexts(list) would fail to resolve. In this file that covers:

- the main read sequence
- the footnote lookup that indexes into target.FootnoteLinks()
- the duplicate-context step, which reads Contexts() back and writes DuplicateContexts
- the fact/tuple store at the end of element reading
- the three places that put into or query the namespace map: the simple-measure branch, the root attribute scan, and the unit-namespace merge that only adds URIs not already present

The unused-prefix iteration also switches to NamespaceAttributes. I will fix comments that name the old members, such as the FootnoteLinks note and the merge-precedence note. A couple of other comments still say Index2 and probably deserve the same cleanup.

The ordering constraints must not move. Contexts are still read before elements, because ReadElements resolves contextRef through the bindings that ReadContextData fills. Footnote links are still read after contexts and elements. The duplicate check still runs over the stored contexts. This is a pure rename, so none of the logic around the lookups should change, including the empty catch in the footnote lookup and the keyed-by-value behaviour of the namespace map. Anything odd there is a separate concern.

Other files must follow:

- The unit validator uses Functions2 and Index2 heavily for unit equality, id uniqueness and the default-namespace check.
- Another element validator walks Variables2 and refers to Nodes in its comments.

There are probably more validators using Warnings2, Messages2, Imports2, Bindings2 or Records2. A full build is the real check, since any missed caller fails to compile. The case to watch is anything reaching members by name through reflection or serialization. QueryContext is marked serializable, but its fields keep their names, so serialized state probably still matches. That is still worth confirming.

A test should read a small instance with several contexts, units, facts, a tuple and a footnote link. It should then assert that Contexts, Units, Facts, Tuples, FootnoteLinks and DuplicateContexts come back with the same contents the old accessors produced. It should check that NamespaceAttributes keeps root-declared prefixes ahead of unit namespaces. Finally, the unit validator's equality and duplicate-id results should stay unchanged.